A language picked in the Options window is not kept: on the next start the game does not come back in the language the player chose. The choice should be saved under the key the rest of the game uses, so it survives a restart.

Today OptionsWindow saves the player's choice under the PlayerPrefs key "current_language". It writes this key from each language button case (EnglishButton, RussinButton, SpanishButton and the others) and reads it back on start to choose the language. The existing test checks the key and the language code only right after the clicks. It never restarts, so it cannot catch the choice being lost between sessions. The probable cause is that other code relies on a different key, "LANGUAGE", and that "current_language" is never seen there. I still need to confirm which reader depends on it. Rather than add a second key or keep both in sync, I'm renaming every read and write in OptionsWindow to "LANGUAGE" so one key holds the choice.

Players who already saved under the old key will no longer have it read, so that needs a look. The test should pick Russian, call TestKit.Restart, and run the engine. It should then confirm LocalizationManager.CurrentLanguageCode is still "ru". After that, clicking EnglishButton should store "en" under "LANGUAGE". The existing checks that a new player sees no update bonus and keeps the starting gold stay in place.